The activity history screen has a Diagnostics area that should let someone trace a run's logs. For that to work, it needs a tree of what was recorded. The tree should show each run from the job execution history, along with the runtime jobs under it, each labelled by the name its log was saved under. It should not show the job's description. Without this, support staff cannot tell which log belongs to which run when they investigate a failed or suspicious execution. The behaviour also needs to be covered by a UI test.

The Diagnostics view gets its data from the job execution database. A run comes back from GetRuntimeJobHistory as a RuntimeJobHistory. That record carries the run's log name, the RuntimeJobV5 that was executed, and a SaveRuntimeJobResult holding the job name and the saved name. The job's description ("Sales job" in my test data) differs from both its Name ("Sales") and the saved log name ("Sales_1"). So the tree has to pick the right field. The label a user will search for in the log store is the saved name, so that is what each leaf should display. A friendly description would read better but would not match anything in storage.

I want to test through the rendered component, not through a view model. That way the assertion checks the actual tree markup. I'll pass the database in through the view's JobExecutionDatabase parameter, using the existing Fake helper, and answer only the GetRuntimeJobHistory call with one run. Then I'll read the text of every tree leaf, trimmed, and compare the whole sequence. I expect exactly "Job" followed by "Sales_1". "Job" is probably the node the view uses for the job level, and I still need to confirm that against the view's layout. Comparing the full ordered sequence catches extra nodes, missing nodes, and nodes in the wrong order all at once. It also fails if "Sales job" or plain "Sales" appears where the log name should be.

The test file needs imports for the history and execution model namespaces. Any changes to the view or the database interface that this relies on are elsewhere and still need a check. I'm only covering a single run here. Empty history and several runs are open questions that may deserve their own tests.